If the panel holding a toggle button closes while the switch animation is still running, the toggle comes back frozen when reopened. The fill and handle stop partway, and the button ignores every click after that. A toggle closed mid-animation should reopen fully in the state it was switching to and respond to clicks normally. This needs a test that covers it.

Today `OnPointerClick` returns early whenever `_toggleChangeCoroutine` is non-null. Only the end of `ChangeToggleValuesCoroutine` clears that field and sets `interactable` back to true. Deactivating the GameObject stops its coroutines, so that tail never runs. The field stays set, interactability is probably left off from the coroutine's start, and the fill and handle stay at whatever frame they reached.

I'll override `OnDisable` in `ToggleButton`. When a coroutine is pending, it snaps `_fillImage.fillAmount` and the handle anchors to the target for `_currentState`, restores `interactable` and clears the field. I prefer this to resuming the animation in `OnEnable`, because the coroutine can't advance while inactive and the panel should reopen already settled. I'll also stop any running coroutine before `ChangeToggleValues` starts a new one, and skip the state flip for clicks the base handler would ignore (not left button, or not interactable).

The test clicks once and advances the engine loop by 0.05 seconds so the animation is under way. It then deactivates and reactivates the object and checks three things: `IsInteractable()` is true, the fill reads 1 (probably `_fillMax`'s default), and `handle.anchorMin.x` is 1. A second click must then move `CurrentState` to Off, which proves clicks are accepted again.